The communication code for the inspection-task selection, stack handling and product-data sending still writes its shared result state through `this.`, the same way the job-takeover code does. That state is probably moving to class-level storage beside other static values kept in the same partial class. `this.` cannot reach static members, so these writes block the build. Every place that stores a server reply, error model, message or type string should keep working after the move. Callers must still read the same values under the same names they use today.

Right now each request method in this part of the partial class works the same way. It sends a hand-built JSON packet and checks the reply's TYPE through JSONHelper.getTYPE. It deserializes the matching wrapper model and copies the result into a member through `this.`. Examples are `this.EFVRakatValasztasRakatHianyWrapperModel1`, `this.EFVHibaModel1`, `this.EFVRakatValasztasElmeVex`, `this.RakatCIKK`/`RakatMENNY`/`RakatSARZS`, `this.RakatWrapperModel`, `this.RakatMSG`, `this.RakatTYPE` and `this.RakatVonalkodokModel1MSG`. Callers then read those members, for example the error text that sendEFVRakatValasztasVonalkod leaves in EFVHibaModel1 when it returns null.

The need comes from where this state lives. Nearby code keeps comparable values as `public static` fields inside a region, such as pribezoRakatRakatkesz_id and the new EFVRakatValasztasRakatGongyModel1. The job-takeover code drops `this.` on fejadatMSG, FeladatAtvetelModel2 and its siblings at the same time. That points to these members being static now, or about to be. In C#, `this.X` does not compile when X is static, so every `this.`-qualified write in this file has to change.

I drop the qualifier and use the bare name rather than writing the class name at each site. Inside the class, a bare name reaches the member whether it is static or instance, and the other files get the same edit, so the code stays consistent. I only change the receiver of each assignment. The packets, the TYPE comparisons, the MessageBox calls and the Program.createLoadWindow/removeLoadWindow pairing stay as they are.

The edge case I have to watch is shadowing. In several branches a local is declared with exactly the member's name. For WM_INSP_DONE_GONGY the local is EFVRakatValasztasRakatGongyolegWrapperModel1, and for WM_INSP_DONE_OK it is EFVRakatValasztasRakatOKWrapperModel1. With `this.` removed, the left-hand name binds to the local, so the statement assigns the local to itself and the member is never written. The HIANY branch is fine because its local lacks the trailing 1, and so is the path that uses hianyList. The GONGY and OK sites appear in more than one method, so each needs a look before I call this done. There, either the local is renamed or the class name qualifies the member. A bare name is not enough at those spots.

Other things have to line up too. Every member written here needs to be declared in a way that a bare name reaches. The other partial files probably need the same treatment, such as the job-takeover one. Any caller that reaches these values through an instance may need adjusting if they become static, and that still needs a look. The static fields also mean that state from one call stays around for the next. sendEFVRakatValasztasVonalkod already clears EFVHibaModel1 at its start, but the other writers do not reset their members.

A test should feed each reply TYPE to the method and check the stored member afterwards, not just the return value. For WM_INSP_DONE_HIANY, _GONGY and _OK, the matching wrapper member should hold the deserialized model and sendEFVRakatValasztasEndType should hold the type string. For GET_WM_INSP_RAKAT_ERROR, EFVHibaModel1 should carry the message and EFVRakatValasztasElmeVex the type. For SAVE_WM_INSP_RAKAT and _PRINT, RakatTYPE, RakatMSG and RakatWrapperModel should be set, for SAVE_WM_INSP_OK RakatTYPE and RakatVonalkodokModel1MSG should be set, and RakatCIKK, RakatMENNY and RakatSARZS should echo the inputs. The GONGY and OK checks matter most, because they fail if shadowing leaves the member unset.